The using block at the top of this MelteDor.Controls file has built up a lot of directives that no type in the file needs. Database, raster, graph, Voronoi, triangulation, wizard, spatial-binning and COM imports are among them, and the UndoBuffer import points at something that is not a namespace. The import list should name only what the file really uses, so readers and the compiler see true dependencies. The same cleanup is being done in several other files.

This file imports a long list of namespaces, many of them probably left over from code that has since moved or been deleted. Examples are DataProvider.Vector, the MrSid reader and provider, the Graph, Voronoi and Triangulation namespaces, Evsanex.Legend and Evsanex.Tools, MelteDor.Database, VeldaZa.Parameters, the wizard and isoline dialog namespaces, VectorData.Tools.Query, SpatialBinning, SpatialViewports, SimpleCOM and DevExpress.XtraGrid.Views.Layout. These add noise and suggest dependencies that do not exist. GisRenderer.UndoBuffer is written as an ordinary namespace import, but it looks like a type, and other files handle it the same way. The fix I prefer is using static GisRenderer.UndoBuffer, which brings its nested members into scope without qualifying every use site.

I am removing the directives rather than adding aliases, because nothing in the file should rely on them. I still need to check that every identifier resolves: any type that came from a removed namespace must either fall under a remaining directive or be qualified, the way sibling files qualify BrushStylesTools.BrushStyleItem. The ShapefileWriter alias stays. What a test has to confirm is that the project builds cleanly and that undo and redo in this control behave as before.